The wood-collision code in the HitCapture family uses cryptic local names such as qqw, qqh, hwopx, hwopy and hhhshap. One base-class field is just as opaque: dxx2. These names make the player-versus-wood overlap checks hard to read and easy to get wrong. qqw is actually the egg's vertical extent and qqh its horizontal one, and hwopx is a y coordinate. I want descriptive names throughout, with collision behaviour left exactly as it is.

In the right-facing capture, the collision check reads the sprite texture's pixel height into hhhshap. It defines qqw = 20 and qqh = 50 as the egg's extents, and hwopx and hwopy as the wood's top and bottom y. It then tests whether the band from evy to evy + qqw overlaps that range. The names hide the meaning. qqw feeds the vertical test and qqh the horizontal offset from wdx. hwopx sounds like an x coordinate but holds transform.position.y. That is the confusion the base class already had to explain in a comment.

I'll rename these locals to texHeight, eggHeight, eggWidth, woodTopY and woodBottomY. The same renames apply in the base HitCapture check, and dxx2 becomes riderOffsetX, since it stores the rider's x offset from the wood. This is a pure rename. Every expression keeps its operands and comparison operators. The band in this class still uses the texture height while the stand/press split still uses woodHeight / 2, and that mismatch stays as it is. The base-class comment that glossed qqw and qqh becomes redundant and can go. I won't fold the two near-identical checks into a shared helper here. That would be a behavioural refactor and harder to verify than a rename.

Other subclasses may reference dxx2 and will need the new field name, so I still need to look at them. Any test should show that collision outcomes are identical before and after. Approach from the left and get pushed to wdx - 25, then stand on the wood versus get pushed under at the midpoint. A rider moving with the wood should keep its x offset.